On the friend screen, when I run a second name search from the results page and then follow someone from those results, the list refreshes with the first search's name instead of the second. The follow should work and the refreshed results should match the latest search.

When a follow succeeds from the search results, the page reloads its list. My guess is that this reload uses the name from the first search, made from the friend top page. It probably does not use the name typed into nameInput after lowerButton reopens the search on the results page. So the follow is stored, but the player sees results for ボットB after acting on ボットC. The fix belongs in the social search flow. Probably the search name needs to be updated on every search, not only the one made from the top page, so the post-follow refresh uses it. I still need to check exactly where that value is held.

In SocialJobsTests I want a scenario that starts at home with the "social-search-again" data. It opens menu_friend_top, searches for ボットB, searches again for ボットC from the results page, clicks followButtonObj, then shows the page. The test should check three things: the account's follows include ボットC's id, the shown page has "nameLabel: ボットC", and it does not have "nameLabel: ボットB". That pins down both the follow and which search the refresh keeps.